The names of the intensity-determination and peptide-quantification modes are inconsistent across the code. One place says ValueAtMaximum, another says maximum, and the "best peptides" quant mode does not read as the razor-peptide option it is. I want one clear naming scheme for both enums: Maximum, SumTotal, SumFwhm and SumSmoothFwhm, and All, Razor and Unique. The parameter choices users pick from must still map to the same modes. Saved settings must still load unchanged.

Today this file translates in both directions between the GUI choice parameters and the enums. For intensity determination, Value2 values 0 to 3 map to ValueAtMaximum, Totalsum, FwhmSum and SmoothedSum, and a reverse switch turns the enum back into the index. For "Peptides for quantification", indices 0 to 2 map to AllPeptides, BestPeptides and UniquePeptides, again with a setter and a getter. The enums are being renamed where they are defined. Other code already uses the new names: the matching code passes IntensityDetermination.Maximum, BasicGroupParams defaults to Maximum, and the feature tests use Maximum and SumTotal. This file therefore has to follow, or it will not build.

I am renaming at the call sites rather than keeping the old members as obsolete aliases. Aliases would leave two names for one mode, and the old names are what made the scheme inconsistent. I leave the index-to-mode pairing exactly as it is, and the "Never get here." and "Impossible." fallbacks stay. The ordering of the choice lists is user-visible and is also what stored parameter files hold, so it must not move. A related risk sits in BasicGroupParams, which stores intensityDetermination as an int and casts it back without a range check. I still need to confirm that the renamed enum keeps the same numeric order, so that old XML files keep meaning the same mode.

Any other switch over these enums elsewhere in the project probably needs the same rename, and I will let the compiler find them. A test should round-trip every intensity index 0 to 3 and quant index 0 to 2 through the enum and back, and confirm that each lands on the expected member. That test pins the mapping against an accidental reordering during the rename.